In the achievements popup, the kill-enemy target ignores its lower-level formula: level 2 shows a target of 40 instead of 80. The level achievement has no target at all, so it shows "/ 0" and its gauge ratio divides by zero. Both rows need correct targets.

In the KillEnemy case of the slot's switch, there is an if branch that sets max to 20 plus achievement_lvl_killenemy times 30. Right after that branch, an unconditional assignment of level times 20 replaces it. So that formula never takes effect. I am keeping both formulas and making them exclusive by putting the level-times-20 assignment in an else. That way the lower levels use the 20 + 30n target, and level 3 onward uses level × 20. Deleting either formula would lose one of the intended curves. In the Level case, only current is set, from mainShipLevel. max stays 0, and the fill ratio below divides by it. I am setting max from achievement_lvl_level, following the same per-achievement level counter pattern. Other cases set their targets in a different way, and I probably don't need to touch them.

The inventory test pins down both rows. The Level row's content changes from "(10 / 0)" to a nonzero target, "(10 / 1)" with the test data. For KillEnemy, setting achievement_lvl_killenemy to 2 and calling Refresh on that slot should give "(12 / 80)". The existing "(12 / 60)" expectation and the 0.2 gauge fill should stay as they are.